The autocomplete popup scrolls its list by sending WM_VSCROLL through a SendMessage import. That import uses the wrong types for the Win32 signature, so auto-scrolling can misbehave or corrupt the call on 64-bit or even 32-bit processes. The import should match the native signature so the scrolling works reliably on both.

The P/Invoke declaration of SendMessage takes wParam and lParam as long and returns long. The native function uses WPARAM, LPARAM and LRESULT, which are pointer-sized. C# long is always 64 bits, so in a 32-bit process the marshaller pushes 8-byte values where 4-byte ones are expected and the stack layout is wrong. It only happens to line up on x64 because the sizes agree there. The timer-driven scroll call sends wparam and a literal 10 through this broken signature, so the scroll request is probably misread.

I am changing the declaration to IntPtr for wParam, lParam and the return value, which is pointer-sized on both architectures. I prefer this over separate 32/64 overloads or int because one declaration then covers both cases. The only caller is the WM_VSCROLL call, and it needs to wrap its arguments in new IntPtr. Any other caller in the project probably needs the same treatment, and I still need to check for them. A test should confirm that the list still scrolls one line per tick in both 32-bit and 64-bit builds.